In CharacterHP's hit handling, the attacker's movement component sits in a variable named `collision`, which misreads as a collision object. The `NighoggFire` lookup is also mis-indented. Both make the code harder to follow. This is readability cleanup only, and behaviour must stay identical.

When a hit lands, the handler fetches this character's CharacterMovement and the attacker's via `other.GetComponentInParent<CharacterMovement>()`. It clears `isStationary` on each one that is set. The attacker's component is held in a local called `collision`. Beside `movement`, that name suggests a Collision or Collider rather than the other character's movement. I'll rename it `otherMovement` to match the `other` parameter it comes from. The rename touches only the declaration and its uses in the `if` condition (the null check and the `isStationary` test) and the assignment.

Further down, the `NighoggFire fire = other.GetComponent<NighoggFire>()` line is indented deeper than its neighbours. It reads as if it belonged inside the preceding block, so I'll align it with the `if` that follows. Neither edit changes logic. The explode condition still requires both `fire` and `damageSource` to be non-null.